Every caller that reads configuration has to write `((DBStore)DBStore.instance)` before calling lookups such as `getRoleBase`, `getItem` or `getSpeBase`. The casts clutter the code and are easy to get wrong. Callers should be able to use `DBStore.instance` directly, with the same lookup results.

In this class the fight-speed logic reads role-base entries 145 and 146 through `((DBStore)DBStore.instance).getRoleBase(...)`. It parses their `Value` with `int.Parse` and compares them against level and vipLevel. The speed is reset to None first, and meeting either threshold alone gives FightSpeedLV2. The cast adds nothing to that logic. It is there only because callers have come to expect that `instance` needs casting. Before dropping it, I need to confirm that `DBStore.instance` is declared as `DBStore`, or make it so. If it is typed as a base class, removing the cast will not compile, so the accessor's type is the real fix.

I am doing the same cleanup across the other callers: the scenes that read music ids, the shop, reward and guild components, and the artifact wash window. Patching only this file would leave an inconsistent pattern behind. Behaviour should not change. The same entries are read, and `int.Parse` still throws on a non-numeric value. The one difference is that a bad runtime cast is no longer possible. A test should check that entries 145 and 146 still drive the FightSpeedLV2 decision exactly as before, and the whole project has to compile without the casts.